The country service lookup gives the wrong answer for some users. Romanians and Serbians never get their own country entry and land on the global fallback, because the codes stored for those two countries are not the standard three-letter ones. French-speaking Canadians are sent to the English hotline page instead of the French one. Matching can also fail when the machine runs under a culture with unusual casing rules, such as Turkish. Each of these users should get their own country's service links, in their language, whatever the machine's locale.

The lookup walks `locationlist` and returns the first `LocationService` whose `ISO3Location` and `Language` both match the `isoname` and `lang2letter` it receives. If nothing matches, it keeps `LocationServiceConverter.global`. So an entry with the wrong code is never an error. It just quietly gives the global links.

Two entries carry codes that are not the standard three-letter region codes. Romania has "ROM" where the standard code is "ROU", and Serbia has "SPB" where it should be "SRB". `isoname` is probably built from the system's three-letter region name, so those two entries can never match, and those users get the global links. The Canada "fr" entry has a similar slip. Its hotline link asks for `SLanguage=en-us`, while the other fr-ca links in that entry use "fr-ca". I'll point the hotline at fr-ca so French Canadians get the French page. I'm only correcting data here, not changing how the table is built.

The comparison has its own problem. It lowercases both sides with `ToLower()`, which uses the current culture. Under a Turkish culture, an uppercase "I" lowercases to a dotless i. A code containing "I", such as "ITA" or "IRL", would then fail to match when one side arrives in lowercase, even though both came from the same ASCII text. I could switch to `ToLowerInvariant()`, but that still allocates two strings per comparison. `string.Equals` with `StringComparison.OrdinalIgnoreCase` says what I mean: these are ASCII identifiers, compared without regard to culture. It also behaves better with null. The old code would throw if `ISO3Location`, `Language` or either argument were null. The new comparison simply reports no match, so the loop falls through to the global default. That fits how a miss is already handled.

Other tables or callers may hold the old "ROM" or "SPB" codes, such as saved settings or anything that looks up a country by code. Those still need checking so they don't quietly stop matching. The surrounding file probably already has `System` imported for `StringComparison`, but I'll confirm that. The other entries in the table deserve a quick pass against the standard codes while I'm here.

Tests should pin down four things. Looking up "ROU" with "ro" returns the Romania entry and not the global one. "SRB" with "sr" returns Serbia. The Canada "fr" entry's hotline link carries fr-ca. And with the current culture set to Turkish, a code containing "I" still finds its entry. A mixed-case input such as "rou" should also match, and a lookup with unknown codes should still return the global entry.